When a bill syncs to the ERP, each detail line can take its warehouse from its own ERP configuration. Once a line has done that, every later line that has no warehouse of its own keeps the previous line's warehouse instead of the bill's default. Items end up posted against the wrong warehouse depending on the order of the lines. Both detail-building paths (the purchase-style one and the sales order one) behave this way. Lines without their own warehouse should always fall back to the bill-level warehouse from the configuration, whatever the lines before them did.

In both detail loops, a line that meets the per-line condition reads its ERP configuration and writes configERP.KTypeId and configERP.KtypeInfo directly into param.raldalinConfigErp. There is no branch for lines that don't meet the condition. So the shared config object keeps whatever the last overriding line put there, and every later row built from param.raldalinConfigErp takes that stale warehouse. This is the same carry-over problem the existing comments already guard against for batches, where listGoodsBatchQuery is reset on every item.

My fix is to capture the bill-level KTypeId and KtypeInfo once before the foreach, then add an else branch that restores them into param.raldalinConfigErp when a line doesn't override. I considered building a per-line copy of the config instead of mutating the shared one. That would touch every consumer of param.raldalinConfigErp inside the loop, probably including the helper calls, so it is too large a change for this bug. After the loop, the object still holds the last line's values. If the last line overrode the warehouse, anything that reads the config after the loop would see the override and not the head value. That needs a look, but I'm not changing it now. The two methods duplicate this logic, so both need the same edit.

Tests should build a bill whose lines alternate between overriding and not overriding, in both orders. They should check that each non-overriding row carries the head KTypeId and KtypeInfo, and each overriding row carries its own. One case should start with a non-overriding first line, to confirm the head values are captured before anything mutates them. The same scenario should run through both the purchase path and the sales order path.